Session tests that play through a level must know which note the game wants next. Each one has to dig that out of the log and repeat the same start-and-calibrate steps. The tests need a shared way to read the requested note, to start a calibrated session, and to play correct notes until a level finishes. Without it, these tests are long and fragile.

The Play helper can already run scripted commands, report the open dialog, and assert that there are no host errors. It has no way to tell what note the game is currently asking for. The game writes "noteToGuess = " followed by the note name to the log, so I can take the last occurrence in Log and read the token after it up to the next space. If the marker has never appeared, I return null. Calibration means starting a session, answering the microphone prompt with 1, playing C4 and waiting a second, so I wrap those steps. Reading game state directly would tie the helper to internal fields, while the log is what the game already exposes.

For playing a level, I loop "play <target>" and "wait 1" while CoreGameLoop.Instance.IsPlayingGame holds. I cap the loop at a default of 50 so that a stuck level cannot hang the suite. Tests should check that calibration leaves IsWaitingForC false, and that the loop reaches the level-complete window.